The resource decryption code is cluttered with explicit int casts on values that are already bytes or unsigned shorts, such as lengths read from the stream and offsets into the key buffer. These casts add noise and make the length and offset arithmetic harder to read. Please tidy them away without changing what any stream produces.

DecryptStream reads an unsigned 16-bit length with ReadUInt16 and a one-byte length with ReadByte, then stores each in an int. Later it reads two bytes, b2 and b3, and uses them as an array size, a read count and an offset (b2 + 12) for Buffer.BlockCopy. Every one of these places wraps the value in an explicit (int) cast. C# already widens byte and ushort to int implicitly, and without loss. The addition b2 + 12 is promoted to int anyway. So the casts are pure noise, and dropping them keeps the compiled behaviour the same. I'll only remove casts that widen. Any narrowing cast, such as the (byte) on the XOR result in XorSymmetricAlgorithm, has to stay, because that expression is int and would not compile otherwise.

The same redundant cast appears in XorSymmetricAlgorithm, where an IV byte is read into an int index. I'll tidy it at the same time so both files read alike, and leave the rest of that loop alone. I'm not touching any control flow, read order or branch here, so this stays a readability change only. It's still worth a regression test that decrypts a known encrypted resource and checks the output bytes match exactly. That test should cover both paths of the b2 >= 64 condition and also run through the XOR algorithm, so any accidental change in meaning would show up.